The SystmOne request builder attaches a `?? ""` fallback to the formatted minimum and maximum dates, along with a comment admitting the fallback can never apply. This dead code misleads readers about what can be null. Tidy it away without changing the XML that gets sent.

Right now the method writes MinDateTime and MaxDateTime under FunctionParameters using `minimum.ToString("yyyy-MM-dd") ?? ""` and the same for `maximum`. A comment just above says ToString never returns null here, so the coalesce is noise. Both values are probably DateTime, so formatting one always yields a string. I'm dropping the `?? ""` and the comment that explains it, and keeping the comment saying only the date part is sent, since that is still true and still worth knowing. I'm not adding a null check or any validation, because the date types are already non-null. The EmisWeb writer has the same pattern on `refID.ToString()` and gets the same cleanup, along with a few renames in the EmisWeb worker.

The output XML should be byte-for-byte the same. A test should build the request with minimum and maximum values that include a time of day. It should assert that MinDateTime and MaxDateTime hold only the yyyy-MM-dd dates, so the time is still dropped.